The gallery unlock script is full of redundant `.transform` hops when it reads a child's component. Expressions like `transform.Find("Image").transform.GetComponent<Image>()` and `transform.Find("Text").transform.GetComponent<Text>()` go through a Transform's `.transform` property, which only returns itself. The extra step makes already long lines harder to read and adds a wasted property access each time. The goal is to tidy these lookups in the gallery selection and purchase code so they read cleanly. The gallery must behave exactly as it does now: same sprites, same colours, same price parsing and same unlock logic.

Right now, when a picture is selected, the code gets the button with `GameObject.Find(Obj.name)`. It then calls `transform.Find("Image")`, which already returns a Transform, and after that it calls `.transform.GetComponent<Image>()`. On a Transform, `.transform` returns the same Transform, so the extra step does nothing. The same pattern shows up in the locked branch when copying the sprite and colour onto `ImageRenduEnd`, and in the unlocked branch when copying the sprite. It also shows up in the purchase path, where the price is parsed from the "Text" child of `CurrentSelection` and the sprite is copied after `Scr.updateColor()`.

My fix is to drop the middle `.transform` and call `GetComponent` straight on the Transform that `Find` returns. Component's `GetComponent` works on the attached GameObject, so the result is the same object. I am not going to cache the component lookups or replace the name-based `GameObject.Find` lookups, even though the repeated work invites it. The comment there already notes that button names must be unique, and reworking the lookups would change behaviour and scope. This is meant to be a readability cleanup only. The rest stays untouched: the branch on `PlayerPrefs.GetInt(Obj.name) == 0`, the hiding of `ButtonUnlock` by scaling it to zero, and the `Color.white` assignment.

Null handling does not change. If `Find("Image")` or `Find("Text")` returns null, the old code threw when it accessed `.transform`, and the new code throws at `GetComponent`. That is a NullReferenceException either way. `int.Parse` still throws on non-numeric price text. A quick check should confirm three things. First, selecting a locked picture still copies the button's sprite and colour. Second, selecting an unlocked picture shows it in white with the unlock button hidden. Third, buying with exactly the price in coins, such as 120 for 120, still unlocks and updates the preview. I should also probably search other scripts for the same redundant pattern.